When a VB6Toolbar is initialized (EndInit, or when its ToolStrip is first created), it adds that strip to the parent's Controls collection. It reaches the parent through its own VB6-style Parent property, which returns Object. The strip should always go into the real Windows Forms parent container, so that toolbars on forms work the same everywhere, including under Mono.

In both places the toolbar creates a ToolStrip and attaches it with Parent.Controls.Add. One is the EndInit path that copies from an existing ctl. The other is the path that names the strip "{Name}_{Index}_Control". The comment there notes that the strip belongs to the parent, so Parent must already be set. On these VB6 controls, Parent is probably the shadowing Object property, as on VB6UpDown and VB6FlatScrollBar, which return VB6Utils.GetControlParent(Me). The interface work elsewhere ties that property to IVB6Control.Parent. So .Controls.Add here is a late-bound call on whatever object GetControlParent returns. That object is not guaranteed to be the container the strip must live in, and late binding may behave differently under Mono.

I plan to cast to Control with DirectCast(ctl, Control) and DirectCast(Me, Control) before reading Parent. That uses the Windows Forms Parent without renaming or removing the VB6 property that user code depends on. A test should place a toolbar on a VB6Form and check that its ToolStrip ends up in the form's Controls.